The per-person pending action on `Pessoa.AcaoLista` is set and checked with the bare numbers 0, 1 and 2 in many places across the device controllers. A reader has to work out that 0 means nothing to do, 1 means send or update the person on the device, and 2 means delete them. The comments next to some checks ("Inclui/Atualiza", "Deleta") are the only hint. The meaning of these values should be clear where they are used, so the sync code is easier to read and to keep consistent. Behaviour must not change.

Today this controller drives its person sync with a small integer state on each `Pessoa`. When a person is built from the device's user list or loaded from the database, `AcaoLista` is set to 0. When the database has a person the device lacks, or the device copy differs, it is set to 1. When a person must be removed from the device, it is set to 2. Later passes compare against these literals. The pending scan treats 1 or 2 as outstanding work. The send loop calls `RepMD_EnviarPISAsync` for 1 and resets to 0 when that call returns false. The final dispatch calls `RepMD_EnviarPISAsync` for 1 and `RepMD_DelPISAsync` for 2.

Nothing here is broken at runtime. The problem is that the numbers carry the whole meaning, and only two of the comparisons have a comment explaining them. The other controller file follows the same pattern, so every reader has to rebuild the mapping separately. A typo such as writing 2 where 1 was meant would compile without complaint.

I plan to give the three states names on `Pessoa` itself, as `SEM_ACAO`, `ACAO_ENVIAR` and `ACAO_EXCLUIR`, and use them at every assignment and comparison. An enum would be stronger, but it would change the type of `AcaoLista`. That would ripple into every place that stores or copies it, such as the local `acaoLSTA` captured before the field is cleared in the dispatch loop, and probably other code I still need to check. Named constants on the class keep the field's type and every existing value, so this stays a pure readability change. Putting them on `Pessoa`, not in each controller, gives one definition that both controller files share.

The constants must hold exactly 0, 1 and 2, because the dispatch loop and the pending scan rely on those values being distinct and fixed. `AcaoLista` is probably also compared or set elsewhere in the project, so I need to search the whole codebase for any remaining literal use. A missed spot would still work but leave the code half-converted. I also want to keep the ordering in the dispatch loop exactly as it is. There the field is cleared to `SEM_ACAO` before the send or delete runs, and the branch tests the saved `acaoLSTA` against `ACAO_ENVIAR` or `ACAO_EXCLUIR`. The existing comment explains that a failed send is deliberately not retried from this list, and I am not touching that rule. The literals in the other controller file get the same treatment so both sides read alike.

One subtle spot is the check `repPessoa.AcaoLista != 1`, which guards against re-marking a person already queued for sending. It must become `!= Pessoa.ACAO_ENVIAR` and nothing else. In particular, a person already marked `ACAO_EXCLUIR` is still re-marked for sending there, which matches current behaviour. The reset after a failed `RepMD_EnviarPISAsync` must also stay a reset to the "nothing to do" value.

A test should first fix the three constant values, so a later edit cannot renumber them silently. Beyond that, the sync behaviour should come out identical to before. A database person missing on the device is queued for send. A person removed from the database is queued for delete. A person with nothing to do produces no device calls. The pending check reports work only when some entry is in the send or delete state.